The menu tests are too loose, and the checkpoint test no longer matches the scene. The stage-start test reads only the main camera's AudioSource volume, so it never checks which clip is actually playing. Now that the stage scenes put the checkpoint at y 10.5 instead of 10, the continue case of the checkpoint test expects the wrong height.

The test that taps through to stage1 ends by checking that the title music is gone and that the camera's AudioSource volume is 0.5. That proves little. The scene builder is changing so that only music sources play on awake, and the rest wait for scripts to play them. After that, "the right music is playing" means exactly one playing source, carrying the stage clip. So I'll find all AudioSources and use Assert.Single with an isPlaying filter. Then I check that the clip name is "ss_bgm_stage" and the volume is 0.5. This also catches a stray sound effect that autoplays, which reading only the camera would miss.

The checkpoint theory passes a target y for each button. The StageTests checkpoint assertions now expect 10.5 in stage1, so the "continue" row becomes 10.5f. The "restart" row stays at 0.5f.